The UI code still imports the old `LogiAnalytics` and `LogiEmoji` namespaces and logs through `LogiTracer`. The shared analytics and emoji libraries are being renamed to the Garlanix names: `GarlanixAnalytics`, `GarlanixEmoji` and `GarlanixTracer`. Once the old names are gone, these controls and windows no longer build. Every consumer needs to point at the new namespaces and tracer, including the gesture handler control, the crown control and the main window partials. Logging and analytics behaviour must stay exactly the same: same messages, same levels, same call sites.

Right now the gesture handler control imports `LogiAnalytics`, `LogiAnalytics.AnalyticsMessages`, `LogiEmoji` and `LogiEmoji.AppSpecific`. It writes its diagnostics through `LogiTracer.TraceInformation` and `LogiTracer.TraceError`. The calls are spread across several places. One is the emoji and WeChat emoji lookups in `UpdateConfigurableAreas`. Others are the DPI setup path (`SetupDPIConfigurationArea`, `UpdateSelectedDpiChannel`, `UpdateDpiShiftValue`, `ResetChangeTimer`, `_timer_Tick`, `LogDPIChangeToAnaliticsEvent`), `SetControlTask`, and the analytics catch blocks around button and gesture remapping. All of these depend on type names from libraries that are being renamed to `GarlanixAnalytics` and `GarlanixEmoji`, with the tracer becoming `GarlanixTracer`.

The cause is simply the library rename. No logic here is wrong; the file just refers to identifiers that will no longer exist. So the right move is a mechanical substitution. That means swapping the four `using` directives and replacing every `LogiTracer.` call with `GarlanixTracer.`. I keep the method (`TraceInformation`, `TraceError`) and the interpolated message text byte-for-byte identical.

I considered a `using` alias such as `LogiTracer = GarlanixAnalytics.GarlanixTracer`, which would minimise churn in this file. I'm not doing that. It would keep a dead name alive in the codebase and make grep-based checks for stragglers unreliable. It would also diverge from how the other files are being updated; the crown control and the main window partials use `GarlanixTracer` directly. Consistency across the project matters more than a smaller edit here.

I'll also leave the message strings alone, including the odd bare `"Start"` messages in `_timer_Tick` and `LogDPIChangeToAnaliticsEvent`. The misspelled method name `LogDPIChangeToAnaliticsEvent` stays as it is too, because renaming it is out of scope. Log scrapers or support tooling may probably key on existing text, and this change is meant to have no behavioural effect.

Edge cases are mostly about completeness. I need to check that `GarlanixTracer` lives in the `GarlanixAnalytics` namespace, since that is where `LogiTracer` was being resolved from. I also need to confirm that the emoji types the file uses still exist in the renamed namespaces. `EmojiData.Lookup` presumably comes from the `GarlanixEmoji` namespaces, and `AppSpecific` is probably where the WeChat emoji data lives. If the new library moved any type to a different sub-namespace, the file would fail to compile, and that is the signal to follow up. Beyond this file, the same rename has to be applied to every other consumer: the crown control, the main window partials (one of which imports `GarlanixEmoji.Util`), and any remaining files. The project references and package entries also need to point at the renamed assemblies, which I still need to check.

For verification, a full build is the main gate. A text search for `LogiTracer`, `LogiAnalytics` and `LogiEmoji` across the solution should return nothing. Then a quick smoke test is worth doing. Open the gesture handler and pick a DPI shift option, move a slider, and confirm the trace log still shows the `SetupDPIConfigurationArea` and `UpdateSelectedDpiChannel` lines with unchanged text. Then pick an emoji assignment and check there are no new lookup errors. That should pin down that only the names changed.